The `Global` class that holds `CurrentUser` now lives in the `QualeLio` namespace, not in `QualeLio.HelperClasses`. Code that still names it `QualeLio.HelperClasses.Global` no longer resolves, so the pages that list a user's folders for sharing don't build. Every reference needs to point at the class in its current location.

In this page, the sharing table is built by calling `HelperClasses.RemoteWrapper.ListFolders` with `Global.CurrentUser` and `QualeLio.HelperClasses.Global.CurrentUser.EmailAddress`. The unqualified `Global` inside `namespace QualeLio.Main` probably resolves outward to `QualeLio.Global` already. The fully qualified `QualeLio.HelperClasses.Global` is the one that breaks, because the class is no longer in `HelperClasses`.

The smallest fix that matches the rest of the call sites is to rewrite the qualification to `QualeLio.Global`. I won't add a `using` alias here, since one name that is plainly correct is easier to read than an alias. `RemoteWrapper` stays under `HelperClasses`, so that prefix remains. Several other files now use `QualeLio.Global` in place of `HelperClasses.Global` or `QualeLio.HelperClasses.Global`, and a few add `using QualeLio;`. `LoggedInUserInfo` still lives in `HelperClasses`, so the global class file probably needs an alias for it.

The build is the real test. After it, I'll check that the folder rows for sharing still show the current user's folders.